When a BinarySerialTransportAndroidUsb instance is disposed, its background loops can make one more pass after the USB device has already been closed. The errors from that pass are reported as a lost connection. Disposing should end quietly, without spurious lost-connection reports.

Right now Dispose(bool) checks `disposed` and then runs the managed teardown, which closes the device and finally disposes `disposedSignal`. Only after all of that does it set `disposed = true`. The background loops read `disposed` on each pass, so during the whole teardown they still see false. If a read or write fails because the device is going away, they probably treat it as a dropped connection. The doc comment on the field even admits this gap. The fix is to set the flag first thing inside the `!disposed` branch. That also guards against re-entrant or repeated Dispose calls while teardown is still running.

I'm not adding a separate "closing" flag, because the existing one already carries the meaning the loops check. I'll update the field's comment to match. The field is not volatile, so cross-thread visibility is weaker than ideal. That needs a look, but it is no worse than before. A test should dispose while a loop is blocked on I/O and assert that no lost-connection event is raised.